When a player wins by robbing another player's kong, the table shows it wrongly: the robbed player (小明) keeps his drawn tile on screen. After the robbing hu, the winner's drawn zone should hold exactly the one winning tile, and 小明's drawn zone should be empty. That way the board matches what actually happened.

The existing robbing-hu test in PlayTests only covers the choice prompts. Message 260 offers "pass hu", and the answers are checked with Choose and Room.Next. It never looks at the board after the hu lands. Before the kong, 1002 (小明) probably gets a hidden draw by message 259. When 1001 then wins on tile 14, the client probably puts that tile into mahjong0/getZone but never clears mahjong1/getZone. The robbed tile and 小明's drawn tile then both stay visible. I still need to look at the 259 handler and the hu display path to confirm which one leaves the other seat's drawn tile in place.

I'll fix the display rather than the test. Clearing the robbed seat's drawn zone belongs where the robbing hu is applied. The winner's tile should show once, in the drawn zone only, and not be duplicated into the hand. That fits the PlayLogTests expectation of 13 sprites in mahjong0/mahjongZone. The test should send the draw to 1002 before the kong offer, then the 1001 hu with tile 14. It should wait until mahjong0/getZone holds exactly one sprite, and assert that mahjong1/getZone is empty.